The PageManage class keeps the open product or case enlarged-picture view in a private field named nigPic. The name is a misspelling of "bigPic", and it makes the code harder to read and search. Other classes in the codebase have similar unclear or misspelled names. The field should have a name that says what it holds. The existing rules stay the same: only one big-picture view may be open at a time, and ReturnLogin destroys it.

PageManage stores the view created by UIManager.LoadLargeView("ProductDisplay/common/ProductBigPic", ...) in a private field called nigPic. LoadBigPic and LoadCaseBigPic both return early when that field is non-null, so only one big-picture view exists at a time. After creating the view, each calls Init or InitCase on its ProductBigPic component. ReturnLogin destroys the view if it exists. Nothing is wrong with the logic. The name "nigPic" is just a typo for "bigPic", so I will rename the field and keep every null check, early return and Destroy call exactly as it is. Adding a property or changing the guard would make this more than a rename, and I don't want that here.

Because the field is private, the compiler catches every use inside this class. The compiler does not catch access by string name, though. The ProductTests fixture reads the field through AppSession.Member(..., "nigPic"), so that string has to become "bigPic" or the test will fail at runtime. I should also search the project for any other reflective or serialized use of the old name. The same cleanup pass fixes unclear names in Menu, PopPayView, SetInfoControl and ExitLogin. The existing test already covers this change: it opens the big picture, reads the field by name and checks the texture scale after a scroll.